The startup code in Program.Main is harder to read than it needs to be. The background loop's counter is called tmp, even though its comments say it is a tick counter and not a clock. A local variable named Apply is written in the same case as the db.Apply set it is read from. An empty background task is started for no reason, and the host builder calls UseKestrel twice. I want this cleaned up so the names say what the values are and the dead or repeated setup is gone. Runtime behaviour must not change.

Main starts a background loop that ticks every 500 ms. The counter starts at DateTools.GetUnix() and goes up by one each tick. The comments already call it a tick counter, but the variable is named tmp. That name is used in the tmp % 3 == 0 checks that gate topic sync and message push. It is also what gets written into flow.sync and history.notice_time. Inside the sync block, the application row is loaded into a local named Apply. That reads like a type or like the db.Apply set on the same line, and Apply.SyncCreate(flow.id) then looks like a static call.

I'll rename tmp to tick everywhere: the declaration, both modulo gates, the two assignments, the increment and the comments that mention it. I'll rename Apply to apply. These are plain local renames, so the values stored in flow.sync and notice_time do not change. Keeping the counter's behaviour the same matters, because anything that reads those columns probably expects the same numbers as before. I'm not changing the counter into a real timestamp. The comments say it is a counter, and turning it into a clock would be a behaviour change, not a cleanup.

After the loop there is Task.Run with an empty lambda. It does nothing, so I'll delete it. The WebHostBuilder chain calls UseKestrel() with no arguments and then calls UseKestrel(o => ...) a few calls later. The second call probably registers Kestrel again with its options, so the bare call is redundant, and I'll drop it. This is the one spot that deserves a quick check: the host should still start on the same endpoints with the same Kestrel options. The order of UseContentRoot and UseStartup relative to the configured UseKestrel stays as it is.

No other file is involved. There's no logic change to test, but a smoke run should confirm two things. The app should start and listen as before. Topic sync and message push should still fire on every third tick and write the counter value into flow.sync and notice_time.